The test that checks the settings dialog saves on close disturbs the settings that later tests and the running program use. On Mono, colour settings can be saved empty, and reloading the shared settings object brings those empty values back. The check should prove the value persists without changing the shared settings.

Today the test changes PlaylistRandomCount on Properties.Settings.Default and closes FormConfig, which saves the settings. It then resets the value in memory, calls Reload on Default to read the saved file back, asserts, and finally resets and saves again. TempLibrary now has a static constructor that reads every setting on Default before anything saves, because Mono writes colour settings empty when they have not been read. This test can run before any TempLibrary is created, so I create and dispose one first to make sure that constructor has run.

The Reload on Default is the other problem. It replaces every in-memory value on the shared object with whatever is in the file. A fresh Properties.Settings instance reads the saved file just as the program does at its next start, and Default stays as it was. So I assert on the new instance, then put Default back to the old value. The test should check that the new instance sees before + 7.